The RdSAP-to-SAP conversion gets two things wrong. First, a room-in-roof is placed one storey too high. For a building part, its level should be the top storey of that part, but today it comes out one level above. Second, when the secondary glazing improvement applies, measured single-glazed rooflights are treated as secondary glazed, the same way windows are. Secondary glazing does not apply to rooflights. Both errors distort the heat-loss and level data fed into the SAP calculation. The roof room needs the correct level, and only single-glazed windows, not rooflights, should be upgraded.

Where a part has a roof-room age band (AgeBandRoof% is not s_NA), the conversion builds the roof-room floor through RDAddRoofFloor. It passes aPart(p).intLevel + aPart(p).intStoreys as the level. If intLevel is the level of the part's lowest storey, its top storey is intLevel + intStoreys - 1. Adding intStoreys gives the storey above that, so the roof room ends up one storey too high. The fix is to subtract one. I still need to check how intLevel is numbered elsewhere (zero-based or one-based) so that the -1 is consistent with the other floors added in this routine. A test should take a single-part house with a known level and storey count and assert the roof room's level.

In RDConvertMeasuredWindows, each measured opening can be a window or a rooflight, flagged by pRooflight. When ApplySecondaryGlazing is set, any type starting with "E" becomes "D", regardless of that flag. I want the upgrade limited to windows. Adding Not objRdData.pRooflight to the existing condition is the narrowest change. The type is passed on to RDAddWindowNonTypical, which also takes pRooflight. I could filter there instead, but that function may have other callers. Keeping the decision next to the existing secondary-glazing logic keeps the rule in one place.

The summary comment on RDConvertMeasuredWindows needs to say that rooflights are excluded. The typical-window path probably has a similar secondary-glazing rule and should be checked for the same rooflight issue. For tests, I'd cover three cases with ApplySecondaryGlazing on:
- A single-glazed measured rooflight keeps its "E" type.
- A single-glazed measured window becomes "D".
- A double-glazed window is unaffected either way.